The Island9 casino setup routine borrows the Island4 scene to clone the native grill, and afterwards places the roulette and slot machine spawn anchors. Its local names are misleading. The Island4 scene is held in `ot`, the roulette spawn is called `oldNell` even though it is freshly created, and the casino facilities component is called `guns`. This makes the routine hard to read and easy to misedit. Rename these locals so each name says what the value is. Behaviour must stay exactly as it is. This is part of a broader naming cleanup across the Island9 content.

The routine gets the Island4 scene by name and loads it additively with 3D local physics if it is not already loaded. It then searches its root objects for the first `GrillBox` and clones that grill, with its parent when there is one. After restoring the island in a finally block, it unloads Island4, but only if it borrowed the scene and the scene is still valid and loaded. Last, it creates two spawn transforms under `pack.Island` and adds a `RustwaterVanillaFacilities` set to casino-only. The roulette spawn is wired as both `Nell` and `Plaza`, and the slot spawn is wired as `Gun`. None of this is wrong. The problem is purely that the names hide it. `ot` and `borrowedOt` say nothing about Island4. `oldNell` suggests a pre-existing object when it is a brand-new GameObject. `guns` describes something that here only does casino work.

I am choosing plain local renames over anything structural, such as pulling the borrow-and-unload pattern into a helper. The load/unload condition, the finally-block restore and the later second `RestoreAfterBorrow` call are behaviour-sensitive, and this cleanup should not touch them. The new names are `island4`, `borrowedIsland4`, `nell` and `casino`. I keep `slot` because it already reads well. I keep `nell` rather than something like `roulette` because it matches the `Nell` field it is assigned to, and the comment already explains that the same spawn serves as the Plaza anchor. The GameObject names `JALTANIX_Roulette_Spawn` and `JALTANIX_SlotMachine_Spawn` must stay as they are, since other code or saves may look them up by name.

One edge to watch is the single line that loads the scene and then reassigns the scene variable after the `if`. The reassignment runs unconditionally, so both occurrences on that line have to be renamed together, along with the `IsValid`/`isLoaded`/`UnloadSceneAsync` uses later. Since these are all locals inside one method, the compiler will catch any missed occurrence. There is no string or reflection reference to them. Sibling files in this namespace are getting the same kind of treatment, such as `actor`, `pickMesh` and `luminousZone`, so the naming style should stay consistent with those.

No test should need changing, because nothing observable moves. If there is a play-mode check, it should still confirm three things. Island4 is unloaded only when it was borrowed. The facilities component gets the same transform for `Nell` and `Plaza`. The spawn positions remain at (-226, 8.2, -182) and (-216, 8.2, -182) with a 180° yaw.